The Agreements collection and its filters still sit in the namespace N0.N1.N12. They reach the core persistence and filtering types through an alias, BRANEVIK, and through paths like N0.N3.N5 and N0.N3.N6. The rest of the help desk code already uses the LanmeRel.* names, such as LanmeRel.HelpDesk.Data. These opaque names make the class hard to find and to reference, and they don't match its siblings. Agreements should live in LanmeRel.HelpDesk.Business and build on LanmeRel.Core.Business and LanmeRel.Core.Data, with no change to how it behaves.

Right now the file opens with an alias, `BRANEVIK = N0`, and declares `N0.N1.N12`. It imports `BRANEVIK.N3.N5` and `BRANEVIK.N3.N6`, then spells every base type in full through the alias. That covers `PersistentObjects<Agreement>`, `DaoRow`, `MapTable` and the nine nested filters built on `IntegerEqualFilter`, `StringContainsFilter` and `BooleanEqualFilter`. The table alias `AgreementTable` already points at `LanmeRel.HelpDesk.Data.AgreementTable`, so the file mixes readable and unclear names. The class logic is small: `GetNewPersistentObject` wraps a `DaoRow` in a new `Agreement`, and `GetTable` returns `AgreementTable.Instance`.

The need is plain consistency. The core types this class inherits from are meant to be reached as `LanmeRel.Core.Business` and `LanmeRel.Core.Data`, and the business classes as `LanmeRel.HelpDesk.Business`. While Agreements stays under `N0.N1.N12`, any caller written against the LanmeRel names won't find it. The unclear alias also hides what each base type really is.

My plan is to declare `LanmeRel.HelpDesk.Business` and drop the `BRANEVIK` alias. The two imports become `LanmeRel.Core.Business` and `LanmeRel.Core.Data`. Base types get the short prefix `Core.Business.` or `Core.Data.`. I could repoint the alias instead, but that keeps an unclear name alive for no reason. I could also spell out `LanmeRel.Core.Business` in full, as the Employees file does, but the short prefix is easier to read. It also matches what I'm doing in Customers and Agents, so the sibling files stay alike. I'm keeping a prefix rather than relying only on the imports so that each base type's origin stays obvious at a glance.

The one thing to check is how `Core.` resolves. Inside `LanmeRel.HelpDesk.Business`, the compiler looks for `Core` first in `LanmeRel.HelpDesk.Business` and then in `LanmeRel.HelpDesk`, before it reaches `LanmeRel.Core`. If a namespace or type named `Core` exists at either of those closer levels, the prefix would bind to the wrong place. That needs a look across the project. The constructor already takes an unqualified `BusinessApplication`, which the new `LanmeRel.Core.Business` import should still supply. The `BusinessType` attribute keeps its name "Agreements" and its GUID, so registration by id should not move.

Other files have to move in step. Customers, Employees and Agents get the same namespace and import changes. Every other file that declared or imported `N0.N1.N12`, or reached `N0.N3.N5` or `N0.N3.N6`, must follow too, or the build splits across two namespaces. One risk is anything that stores full type names as strings, such as configuration, serialized state or reflection lookups. The namespace change alters `typeof(Agreements).FullName`, so that probably needs a search before I call the move safe to ship.

For tests, the main check is that the solution compiles with no remaining reference to the `N0` namespaces. Beyond that, a test should pin down that `typeof(Agreements).Namespace` is `LanmeRel.HelpDesk.Business`. It should check that the type still carries its `BusinessType` GUID and still derives from `LanmeRel.Core.Business.PersistentObjects<Agreement>`. It should also check that `GetTable` still returns `AgreementTable.Instance`. A small filter test, for example `PinFilter` or `AgreementNameFilter` applied to a few agreements, would confirm the nested filters still bind to the right core base classes.